The backup version tree node is hard to read and maintain because its names are unclear or misleading. The placeholder helper is misspelled ("Dumy"). The field called listView actually holds the computers backup control. The cached right-panel rows are vaguely named. Some members use an m_ prefix and others do not. Plain getters are written as properties while their setters are methods. Please give this node clear, consistent names for its members, its collaborators and the plan type it wraps. The tree, the right panel and the refresh menu must behave exactly as they do now.

BackupVersionNode wraps one CloudHistoryDatabase plan. Its constructor reads the plan's connection into m_connection. BuildChildNodes makes one BackupTreeNode per folder from plan.AllFolders(), skipping the cloud folder, each with a placeholder child from CreateDumyNode. Feature flags then add optional nodes: a CloudFolderNode (plain cloud label for a FileSystemConnection, otherwise the cloud-to-cloud label and icon 23), system image, MSSQL, Exchange and history nodes, and a BackupFolderNode. FetchNodes resets the plan on refresh, builds the nodes and caches one VirtualListItem per child in cachedElements. HandleSelect shows that cache when it exists; otherwise it shows a single placeholder row and calls BeginLoading. UpdateRefreshMenu shows mnuRefresh and disables it while IsLoading.

The logic itself is sound. The trouble is the vocabulary. listView holds computersBackupControl, not a list view. cachedElements is the set of right-panel rows. m_virtualListViewManager is really the context a child needs in order to load. The misspelled "Dumy" leaks into every caller. VersionControlPage and StoragePathString are get-only properties that sit beside a SetVersionControlPage method. HandleSelect, FetchNodes and UpdateRefreshMenu do not say when they run or what they answer. I want each name to describe its role. So: backupControl, listItems and nodeContext for the fields; GetVersionControl and SetVersionControl as a matched pair; GetBackupPath; OnNodeSelected, LoadNodes and CanRefresh for the overrides; CreatePlaceholderNode for the helper. On the plan side I use GetFolders and Refresh. On the list manager I use CreateLoadingItem, because that row really is a "loading" row.

For the plan type I add a BackupPlan alias for CloudHistoryDatabase rather than renaming the class. The class is probably used well beyond the tree. An alias lets this file read in domain terms without a project-wide type rename. I still need to check that the alias resolves where it is declared, and that the casts to DatabaseBase keep working through it.

Most of the real work is outside this file, because these are overrides and inherited members. BackupTreeNode has to declare GetVersionControl, SetVersionControl, GetBackupPath, LoadNodes, OnNodeSelected, CanRefresh, SetNodeContext, StartLoading and CreatePlaceholderNode. It also needs the fields connection, nodeContext, backupControl, listItems and isLoading. CloudHistoryDatabase needs GetFolders and Refresh, and the virtual list manager needs CreateLoadingItem. Sibling nodes are being renamed in the same pass, but their names do not all line up yet. BackupRootNode already calls SetVersionControl on this node, yet it still uses SetListViewManager and a different folder accessor. HistoryRootNode overrides OnAfterSelect and LoadChildNodes. All of those call sites need a look so that every override still binds to a virtual member and nothing falls back to base behaviour without anyone noticing.

The edge cases have to stay exactly as they are. OnNodeSelected still returns early when nodeContext is null, and it still prefers listItems over starting a load. CanRefresh still returns false when versionControl is null. The folder loop still skips the cloud folder, so it is not listed twice next to the CloudFolderNode. FillRightPanelWithData still fills listItems with icon 5 before expansion, and LoadNodes still replaces those rows with the child-node rows. Switching from the IsLoading property to the isLoading field must not change the value read. If the property did anything beyond returning the field, I need to check that first.

Tests should pin down behaviour, not names. LoadNodes with refresh true must refresh the plan, and with false it must not. It should return the folder nodes followed by the enabled optional nodes, in that order, and produce one list item per child whose parent node is set. Selecting a node with cached items should show them directly. Selecting one without a cache should show one loading row and start loading. Selecting with no context should do nothing. The refresh menu should be visible and disabled during a load, and enabled afterwards.